The boss fight test checks that the boss uses both its ranged and its close attacks and that the hero loses some blood. It never checks that the close strikes actually hit. It also ignores errors logged during the fight. We want the test to fail when the boss's melee swings miss the hero or when the run logs errors.

The boss test runs 250 frames and sets `ranged` and `melee` from whether the boss fired while in `attack0` or `attack1`, comparing `gun.playerDistance` against `gun.maxPlayerDistance`. Afterwards the only check on the hero's blood is `scene.Hero.Blood < 1000`. Ranged bullets alone could pass that check, so a `BossAttackBox` too small to reach the hero would go unnoticed. The builder is widening that box from 3 to 8 so it reaches the `maxPlayerDistance` of 4 on each side. The test should pin down that this makes the strikes land. I record the hero's blood on every frame until the first melee fire is seen, so the snapshot is the blood just before that strike. I then assert that the final blood is below it. This is still an indirect check, because later ranged shots could also lower it.

At the end I also assert that `Host.Errors` is empty. The gun ammo setup is moving from `Init` into a loop in the hero's initialisation, and it now uses `GetComponents<Attacks>()` instead of `character.GetComponents`. Any breakage from that, or from the reload button wiring, should surface as logged errors and fail the test.